This file still pulls in the old Lanmera libraries, LanmeraBusinessLogic and LanmeraCommonCS along with their sub-namespaces, and many BraveRo and WmuxDALIntefaces namespaces it no longer needs. Now that the common and business-logic code lives in the Wmux assemblies, the file should reference those, so the project builds against the consolidated libraries without the retired Lanmera ones.

The file's using block still names LanmeraBusinessLogic, LanmeraCommonCS, LanmeraCommonCS.ObjectsContainers, LanmeraBusinessLogic.Servers and LanmeraBusinessLogic.SessionServices. The project is moving to WmuxBusinessLogic and WmuxCommonCS, which other files already use. So I point these imports at WmuxBusinessLogic and WmuxCommonCS. Several BraveRo namespaces (Wizards, HostWinForms, Interfaces, Resources.Icons, Views.Interfaces) and WmuxDALIntefaces.LicusterServices also look unused here, and I drop them as well. The code probably refers to constants from GlobalConsts without qualifying them. A `using static WmuxCommonCS.GlobalConsts` lets those references resolve with no edits to the code body. The other option, prefixing every use, would touch far more lines.

The ObjectsContainers types need a look to confirm they now sit directly under WmuxCommonCS. If any do not, a narrower using has to come back. I also need to check that the static import does not make a member name ambiguous with a local one. The test is simply that the project compiles with no Lanmera references and the screen behaves as it did before.